In the distance relay, the field holding the zone circle radii is named with the misspelled plural "mZoneRadia", and some comments are misleading or vague. Tidy this up so the code reads correctly and is easier to maintain. Relay behaviour must not change.

The radii array is misspelled as mZoneRadia. It is built from each zone impedance's modulus divided by two, and it is read in the per-loop timer loop. There, the outermost zone's circle, mZoneCount - 1, starts or resets timers[p]. Each zone's circle then decides whether that zone's delay is updated. I am renaming it to mZoneRadii everywhere it appears. A partial rename would not compile, so the compiler will catch any use I miss. Other parts of the partial class may also use it and still need a check.

While I am here, I am fixing two comments. The one on mZoneCount claims the constant is used as a divisor for microseconds; I will say instead that the last zone is the outer one that starts the timers. The defaults comment talks about fractions of nothing and becomes a plain statement that zone impedances are used as entered. I am also dropping a redundant cast in the CT and PT ratio divisions, and inlining the temporary in IsImpedanceInCircle. Neither changes the arithmetic or the inclusive <= comparison. Existing tests should pass unchanged. A quick check that an impedance exactly on the circle boundary still counts as inside would be worth having.